Several public members on the game's data layer have misspelled names that every caller has to reproduce: the vehicle data accessor on DataManager is spelled "dataVehcile", and the upgrade notification setter on LocalDataManager is "SetUpgradeCommpleteNotificationTime". The achievement data has similar typos. They make the code harder to search and easy to get wrong when typing new calls, and they spread with every new caller. Rename them to the correct spellings across the project, with no change in behaviour, so callers read and autocomplete naturally.

The upgrade screen in namespace belviren reaches the current vehicle's level through DataManager.Instance.dataVehcile.getOneVehicle(...).m_Vehicle_level. It does this in several places. One builds partNumMax from dataUpgrad.partCount. Others build car_part_level keys for dataUpgrad.upgradInfo, both when showing the next upgrade's stats and when paying cash for an upgrade. On several paths it also calls LocalDataManager.Instance.SetUpgradeCommpleteNotificationTime: with a zero DateTime when the upgrade finishes immediately and m_IsFinishCourse is set, and with UTCTime plus the part's install time when a timed install starts. The code works. The only problem is that the identifiers are misspelled.

I want the correct names everywhere: dataVehicle on DataManager and SetUpgradeCompleteNotificationTime on LocalDataManager. On the achievement side, GetAchievemnetGroupData and IsHaveFinishNoRward become GetAchievementGroupData and IsHaveFinishNoReward. I am doing a real rename, not adding correctly spelled aliases next to the old members. Aliases would leave two names for one thing, and the typos would survive in new code. This is one codebase with no outside consumers that I know of, so I can update every caller at once.

The declarations themselves change in DataManager, LocalDataManager and the achievement data class. Callers live in DataCarInfo, in the main menu code that checks IsHavePartCanUpgrade and updates the achievement tip, in the car properties panel, and in the mode selection code that shows damage warnings and reads the underground ticket price. Unity scene or prefab data does not normally bind C# member names, but I should still grep for string-based references such as SendMessage, reflection calls, or inspector event bindings that mention the old names. Those would fail at runtime instead of at compile time. The setter might be reached that way, so it needs a look.

There are two edge cases worth care. First, the property must keep its exact semantics. dataVehicle.VehicleNow and dataVehicle.getVehicles("A") must return the same objects as before, so the rename touches only the identifier and not the backing field's initialisation. Second, a member can be accessed through a variable or through nested expressions, for example inside the car_part_level constructors in the m_iselectPart or needFinishPart branch. A plain text replace of "dataVehcile" covers those. I still want the compiler to confirm that no old reference is left. Some Chinese comments sit near these lines, like the one noting that car models temporarily share levels. They are unrelated and stay as they are.

I am also not fixing the other odd spellings I see, such as dataUpgrad, DataUpgradOne, upgradInfo, selectCatID and RefresLimitTime. Folding them in would widen the change and make it harder to review. They can get their own rename later if wanted.

For verification, the build is the main test, because any missed caller is a compile error. Beyond that, a quick playthrough should check the upgrade flow. Buying a timed upgrade should still schedule the completion notification at UTCTime plus m_Instal_time times 10000000 ticks. Finishing via video ad or instant completion should still reset it to zero when m_IsFinishCourse is true. The collector achievement count in buyCar should still iterate each vehicle level class. An edit-mode test that calls SetUpgradeCompleteNotificationTime and reads the stored time back would pin down that the renamed setter still persists the value.